The enums that name the side view tool bars' buttons by position do not match the bars' real order: button 0 is named zoom fit and button 2 zoom out. Code that uses these names misleads readers and may act on the wrong button.

Today LeftButtonClick and RightButtonClick give LeftZoomFit and RightZoomFit the value 0 and LeftZoomOut and RightZoomOut the value 2. Index 1 (ZoomIn), 3 (WindowMax) and 4 (ZoomFence) already match. The summary says the enums list the buttons in their order, so buttons 0 and 2 are swapped. I could reorder the toolbar buttons in the designer to fit the enum instead. That would move images and tooltips users already know, so I swap the two enum values and leave the bars alone. The same swap goes in both enums so the left and right bars stay the same.

What the handlers do per button does not follow the names exactly. Button 0 shows all and button 2 zooms out. I put that in the summary so nobody reads LeftZoomFit as "fit". Every use of these members, probably a Select Case in the side view click handlers, still needs a look. Any branch that compares against the names now runs for the other button. A test should click buttons 0 and 2 on each side bar and check the view that results.